Importing a Gerber with the aperture/drill table option on Form40 (checkBox1) does not work under Mono. The drill-size dialog's grid rejects the three-value rows the importer adds, so it throws. Users should be able to tick that option, edit drill sizes in the table, and have the edited sizes reach the board's hole sizes. The Gerber import test should also cover this path.

Right now the Gerber import test leaves Form40's checkBox1 unticked, because Mono's DataGridView throws on the caller's Rows.Add. The caller passes a 3-value array, and the grid in the drill-size window (Window42, dg1) is built with ColumnCount = 2. Windows may put up with the extra value, but Mono does not. I could change the caller to pass two values. But that array is also what the aperture table fills, so trimming it risks that path. Making dg1 three columns wide, with the third hidden, is smaller. The grid keeps its look, with "T-Number" read-only and "Drill size (thou)" editable, and it takes the array as it is.

With that in place, the test can tick checkBox1, answer Window42 by setting Rows[1].Cells[1] to "70", and press OK. The test should then check that holesizes has 50, 0, 70 in positions 1 to 3. That shows the value edited in the table lands in the board's hole sizes. The existing checks on drillholesizes and trackdata should still pass.